Several test classes repeat the same setup: copying the sample archive to a temporary folder, making the copy writable, and logging in to it. The copies have started to drift apart. I want one shared version so the tests stay consistent and are easier to maintain.

AdminArchiveTests has a private shared Login(Dir). It builds data with FBFunctions.AutoData("", Dir), wraps it in Business.Standard, opens the connection, logs in with empty credentials and sets Projects from the logged-in user. ProcessDesignerTests repeats the same body inline, after its own copy-and-mark-RW code. RoutingTests and AdminSaveTests have their own copy loops too. I'll put the copy step and the login in one shared module and delete this private helper. Because VB promotes module members, the existing Login(Dir) calls in this class should probably still resolve without changes, but I need to check that no other Login causes an ambiguity.

One difference needs a look. AdminSaveTests reads user.fba with ReadAllLines and writes it back with a trailing vbCrLf. The shared code splits on vbCrLf and writes no trailing newline. Index 3 is still line 4, so RW lands in the same place, but I should confirm the reader doesn't care about the final newline. The existing archive, admin-save, routing and process-designer tests, run unchanged, are what should show the shared setup behaves the same.